Nothing covers the slot machine that appears after a level's first clear. A player who watches the video should see the reels spin and land on a museum exhibit. The exhibit should be owned and announced in the award window, and the game should then return to the museum. Without a test, a regression could quietly break this reward loop.

The economy suite already drives whole flows through helpers: WinLevel, Click, Host.Wait, Host.Windows and TrackedEvents. I want one more end-to-end test. It wins level 5 for the first time with Met and checks that SlotMachine is the top window. It clicks Btn_Video and checks that Root_Machine exists. Then it steps frames until NewAward opens. I cap the loop at 300 frames so a broken spin fails the assertion rather than hanging the suite.

I read the chosen exhibit from the single "RenveVan getExhibit" tracked event instead of hardcoding it. The spin is probably random, so a fixed id would make the test flaky. The test pins three things. The exhibit is owned according to MuseumDataManager.CheckOwn. It is one of the MuseumSetting.SlotMachineConfigs keys. After a short wait the scene becomes MuseumScene. No production code changes are needed for this.